CastingCirclePool.Spawn carries two extra overloads that just rename its settings for particular callers (EarthArcher and Blizzard). That makes it hard to tell what each argument really does. Callers should use the pool's real setting names, and these alias overloads should go away.

Today EarthArcher spawns its vine warning circles through an alias overload of CastingCirclePool.Spawn. In that overload, behaviorAfterEffectEnd stands for overrideColor, drawCinematic for overridePosition, effectDuration for lifeTime, cinematicDuration for the radius (scaleX), and overrideTrailColor for the colour. All of it is forwarded to the main Spawn. Anyone reading the call would think 0.75F is a cinematic duration when it is really the circle's size. Blizzard has the same problem with community, perimFillRadius and durationOverride.

I want to delete both aliases rather than keep them as documented wrappers. So I rewrite the EarthArcher call with named arguments for the main overload: overrideColor: true, overridePosition: false, lifeTime: windupTime, scaleX: 0.75F, enemyColor. Blizzard needs the same treatment. The mapping has to keep every value in place, since a swapped pair like lifeTime and scaleX would still compile. A check should confirm that each vine circle still lasts windupTime, has a radius of 0.75, and uses the enemy colour.